The database-loading test only checks a couple of fixed strings. It never confirms that the localized texts the app fills in at runtime actually contain the placeholders their code substitutes. If a text drops or renames a placeholder, the message silently shows wrong or missing values. The test should catch that.

The test currently loads the database through DatabaseManager. It asserts the number of ProductRecords and compares two strings exactly, "menu_file" and "mb_group_name_unique" with its [gg] token. Other texts are built by substituting tokens such as [nn], [aa], [i1]/[i2] and [t1]/[t2]. Nothing checks that the stored text still contains them, so a translation or edit that loses a token would pass unnoticed. I want each of those keys to be checked for the tokens its calling code replaces. I check for containment rather than exact text, because the wording can change freely.

I'll keep it compact. Each entry is one string: the key, then its required placeholders, separated by spaces. I split on spaces and assert Assert.Contains for every token after the key. This works because neither keys nor tokens contain spaces. The token list per key should match what the replacing code uses, which I still need to cross-check at each call site.